The closure classes that build the chat messages view have meaningless names such as abb, abc and abd. Anyone reading a stack trace, a debugger window or serialized state sees those names and cannot tell what each step does: applying the loaded message keys, waiting on the keys reader, or building an initiator's messages for a given time. The neighbouring message-item closures and the constant message-keys closures have the same problem. These types should carry descriptive names so the view pipeline can be followed and debugged. Behaviour, signatures and generic parameters should stay exactly as they are.

Today this file holds three sealed partial FSharpFunc subclasses inside the GarteNex.Mobile.App namespace, named abb, abc and abd. abb takes a Versioned result-set state of OnlineMessage keys and produces the Writer that yields the Chat.Messages.View or a ViewError. It keeps the builder and the environment, and its own comment says the builder is stored so the continuation builds against the same view info. abc takes the ViewEnvironment and holds a builder plus a Reader that yields that versioned key state. The doc comment says the messages view can only be built after that reader yields. abd takes a DateTimeOffset and holds the builder, the initiator key and the environment, because the time-dependent step runs later.

The trouble is only the names. They say nothing, so traces and debugger views give no help, and a reader has to work out each type's role from its generic signature. My plan is to name each class after what its Invoke does. abb becomes MessagesViewOfLoadedKeys, since it turns loaded keys into the view. abc becomes MessagesViewAfterKeysLoad, since it runs the keys reader and then continues. abd becomes InitiatorMessagesAtTime, since it builds an initiator's messages once the time is known. Each constructor gets the same name as its class. Fields, attributes, generic parameter order (d, e, f, a, c, b) and the base types stay untouched.

I could instead add comments next to the short names, but the name is what appears in traces, type listings and serialized payloads, so comments alone would not fix the real complaint. I also leave the single-letter generic parameters and the constructor parameter g alone. Renaming them is a separate, noisier change that does not help someone reading a trace.

These classes are partial, so other declarations of the same types, probably the ones that hold the Invoke bodies, must be renamed too, or the build will create separate types. Every site that constructs abb, abc or abd, probably in the messages view module, needs updating. The same rename runs across sibling files. akd, akb and akc become MessageItemViewInfoForKey, IdentifyItemResultByKey and MessageItemReaderIdentifiedByKey. sd and se become ConstantLastOkMessageKeys and ConstantFailedMessageKeys, and the doc comments that mention the old names need the new ones. aka also needs a descriptive name: the comments elsewhere describe it as the message view as shown or pending, so I use MessageItemOrPendingReader.

One edge case is that the types are marked [Serializable]. If any serialized instances persist across app versions, the type name is part of the payload and the old data would no longer resolve. I should check whether these closures are ever serialized to storage, not only in memory, before assuming the rename is harmless.

Tests should confirm that behaviour has not changed. Building the chat messages view for an initiator should give the same Chat.Messages.View when the key result set loads, and the same ViewError when the keys reader fails. A compile check across all the partial parts is the main guard against a missed rename. A reflection check that no type named abb, abc, abd, akb, akc, akd, aka, sd or se remains in the assembly would also catch stragglers.